Clicking the per-row Detail or Print button in the cashier report grid sometimes acts on whatever row was selected before, not on the row whose button was clicked. The detail window and the row print should always use the clicked row's data.

Both dg1btnDetailDGRow_Click and dg1btnPrintDGRow_Click rely on the grid's current selection. The detail handler reads _RepDictionary.DicData[dg1.SelectedIndex]["CSH_BOX_ID"]. The print handler calls Print("ROW"), which probably also works from dg1's selected row. Clicking a button inside a Silverlight DataGrid row does not reliably change the selection, because the button handles the click itself. So SelectedIndex can still point at an earlier row, or be -1 if nothing was ever selected, which would break the dictionary lookup.

The simplest fix is to make the clicked row the selected one before anything else runs. I set dg1.SelectedItem to the DataContext of the sender, cast as FrameworkElement. Then the existing SelectedIndex-based code and Print stay as they are. I could instead read the clicked row's DataContext directly inside each handler, but that would mean changing how Print finds its row. Selecting the row also gives the user visible feedback. A test should click each button on a row that is not selected and check that the detail window and the print use that row's CSH_BOX_ID.